The command-line import commands (confluence, excel, markdown) and the pptx command each carry their own hand-written loop for reading arguments. They also each repeat the same check that the project exists and the same setup of the editor host and project properties. Because every copy is kept by hand, a fix or a new option in one command has to be copied into the others and can quietly drift. I want these commands to parse their options and prepare the import host in one consistent way, so they behave alike and stay in step as new imports arrive.

Today ImportConfluenceAsync walks args itself. "--project", "--user" and "--password" each take the next argument, but only when one follows. "--new" and "--list" are flags. Anything with an '=' past position zero becomes a Key=Value setting, and the rest are positional. The excel and markdown imports use the same loop with fewer options, and WritePptxAsync does the same with "--target". After parsing, each import builds a Url from Path.GetFullPath of the project file and throws a CommandException with its own localized "No project at {0}" text when the file is missing and --new isn't given (nor, for confluence, --list). It then sets GlobalVariables.IsMadbuild, makes sure Application.Shared, PrimaryEditor and PrimaryMdiEditor exist, and fills the property bag with the name and folder fields for a new or existing project, plus the HTML5 primary target.

The cause is plain copy-paste, so the fix is to pull the three repeated pieces into shared helpers. The first is ParseArguments. It takes a dictionary of value options pre-seeded with null, the settings list, and the names of the flag options, and it returns the positional list. Flags land in the same dictionary, so callers test them with ContainsKey. That is why the value options must start with a null entry: reading options["--project"] must not throw when it wasn't given. The second is ImportProject. It takes the path, whether the project must already exist, and the caller's message. The message stays with the caller because the string IDs differ (1002, 1105, 602). The third is PrepareImportHost, which handles the host setup and the property bag.

I considered a real options type or a third-party parser. That would change how unknown or malformed arguments are handled, and these commands currently have simple, lenient behaviour. A dictionary keeps each call site close to what it was and makes this a pure refactor.

There are edge cases. A value option at the end of args with nothing after it has to keep falling through to positional, as it does now. Settings must still split on the first '=' and only when it isn't at index 0. Confluence passes projectFile ?? "." and requires existence only when neither --new nor --list is set, so ImportProject has to take the flag rather than decide it. Confluence also saves SynchronizationContext.Current before the host setup and restores it after, because constructing Application and the editors can replace the context. That save and restore must stay wrapped around the PrepareImportHost call. In excel and markdown, the property bag is now created before the host setup rather than after; that order doesn't matter. The helpers themselves live in another file that I still need to write or check.

Tests should pin down several things. Value options should parse both alone and mixed with flags. A trailing "--project" with no value should be handled as before. Key=Value should split correctly, including values that contain '='. Flags should be detected, and an unset option should read as null. For ImportProject, the missing-project error should carry each command's own message and path. For the host setup, the property bag keys should match what the old code produced for both new and existing projects.